When a GameObject is created through its copy constructor, the loading count never goes up, but Dispose still brings it down. Over time the count drifts and can become wrong. Every construction path, copies included, should increment the count so that each Dispose has an increment to match.

Right now the GameInstance constructor builds a global ConnectionSphere and calls GameInstance.CurrentLoadingCount_Incr(itemName). The copy constructor, the one taking Base, copies inheritedItemName and UniqueName and builds its own sphere, but it never increments. The comment even admits this exception, yet Dispose decrements for every object. So each copy that gets disposed pulls the loading count one lower than it should be, which probably breaks anything that waits for loading to finish.

I could make Dispose skip the decrement for copies, but that would need a flag to track where each object came from. The simpler rule is that every constructor increments once and Dispose decrements once. So I add the increment to the copy constructor after the sphere is created, matching the other constructor, and fix the comment so it no longer claims the copy constructor is an exception. I still need to check that GameInstance and itemName are already set in the copy constructor at the point of the call; they are probably set earlier in it. A test should construct an object, copy it, dispose both, and check the count is back to where it started.